The keyboard setup code in A12KeysScr is hard to follow because of its local variable names. One GameObject variable called Obj_1 holds the key anchor and is later reused for the sounder anchor. The key prefab that gets cloned and then destroyed is called Obj_11. Neither name says what the object is, and Obj_1 and Obj_11 look almost the same, which invites mistakes when the layout loops are edited. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same objects, same instantiation, parenting, anchoring and destruction.

The setup method finds the "12Keys_anchor" child and stores it in Obj_1. It then finds "12Keys_key" under that anchor and stores it in Obj_11. Obj_11 acts as a template. The method clones it seven times for the white keys and again for the black keys, skipping i equal to 2 and 6. Each clone is parented under Obj_1, given a unit local scale, and anchored with SetAnchor to Obj_1's transform, and its relative anchors are set from V_white_key_X_size. After the help-panel handling, the method destroys Obj_11. It then reassigns Obj_1 to the "12Keys_sounder_anchor" child and clones Obj_sounder[0] under it.

Nothing here is broken in behaviour. The cost is readability. Obj_1 and Obj_11 differ by one character, and neither name says that one is a container and the other a throwaway prototype. Someone editing the black-key loop could easily parent a key to the template, or anchor to the wrong object, and not see it. I'll rename Obj_1 to Obj_anchor and Obj_11 to Obj_key_template. That keeps the file's existing Obj_ prefix style, so it sits next to Obj_keys and Obj_sounder without standing out.

I could split the reused Obj_1 into two variables, one for the key anchor and one for the sounder anchor, since the second assignment points at a different child. That is a slightly larger change in structure. "Obj_anchor" describes both uses accurately, because each value really is an anchor, so keeping one variable is enough. I'm keeping the scope to pure renaming so the result can be checked at a glance. I'm also leaving the deprecated FindChild calls and the repeated GetComponent<UITexture>() lookups alone, because changing them would mix behaviour changes into what should be a cosmetic edit.

Every use of the old names has to move together. That covers the declarations, both Instantiate calls, both parent assignments, both SetAnchor calls, the Destroy call, the reassignment to the sounder anchor, the FindChild on it for "12Keys_sounder_element", and the parent assignment in the sounder loop. In the region between the black-key block and the Destroy call, I need to check that no other reference to Obj_1 or Obj_11 is left behind, or the file won't compile. These are locals, so nothing outside the method depends on the names.

For testing, the compiler catches any missed reference. Beyond that, a play-mode check should confirm that the hierarchy built at startup is unchanged. There should be seven white keys and the black keys under "12Keys_anchor", with the same relative anchors as before. The "12Keys_key" template should be gone after setup. The sounder anchor should hold Obj_sounder.Length elements.